The XML output formatter picks the wrong model type for a store whose model is not its first generic type argument. It can even pick none, for example when the store class is non-generic but implements IModelStore of a concrete model. Serialization should always use the model type the store actually declares through IModelStore.

Right now, when the object being written implements IModelStore<>, the formatter takes the first entry of the concrete type's GenericTypeArguments. It uses that to close the private GetXml method through reflection. That only works when the store is itself generic with the model as its first parameter. A store like SomeStore<TKey, TModel> binds to the wrong type. A closed, non-generic store class has no generic arguments, so tModel comes back null and MakeGenericMethod fails. The existing comment already admits this limitation.

The real source of truth is the implemented interface. So I'll look through GetInterfaces() for the generic type whose definition is IModelStore<> and take its single type argument. Since the IsAssignableFromGenericInterface check passes first, a match should exist. I keep FirstOrDefault, and a type implementing IModelStore<> twice would just take the first match. The GetXml invocation stays as it is.

If IsAssignableFromGenericInterface also matches through base types or inherited interfaces, GetInterfaces() covers inherited interfaces too, which is probably fine. Tests should cover a store with its model as the second generic argument and a non-generic store. Both must produce XML for the right model type.